The comment above the logo upload file-name generation gives a confusing example: it shows "0304056701 0824" with a stray space and then a second regrouped form. It should state the actual generated name plainly. The same line also has a stray extra semicolon to tidy up.

The upload action builds FileName from DateTime.Now.ToString("hhmmssffMMddyy"). It appends the extension from the uploaded file and saves the result under ~/Images/Logo. The comment is meant to show what that format yields. For 03:04:05.67 on 8 Jan 2024 the fields come out as 03, 04, 05, 67, 01, 08 and 24, which concatenate to "03040567010824" with no separator. The current text shows a spaced form and then a different grouping, so a reader can't tell which is real. I'm rewriting the example to the single correct string. I'm keeping the remark that the 12-hour hh lets morning and afternoon uploads produce the same name, since that is still true of the format.

Separately, the declaration ends in "; ;". The second semicolon is an empty statement and does nothing, so I'm dropping it. The format string and the rest of the save path stay as they are, so runtime behaviour doesn't change. No test is affected beyond confirming that the code still compiles.